When an effect is deleted in the effects editor, the controls reload for the effect that is then selected. At that moment they still point to the old effect objects, not the rebuilt ones now on the buffer. So edits made right after a delete can go to stale objects. The selection should load the live, rebuilt effects.

Right now the delete path copies effectDescAL into effInfoArr and calls AddEffect(effInfoArr), which rebuilds the chain on the buffer. Next it removes the list entry, and the selection moves to the first entry. That selection change fires the handler that reads effectDescAL to reload the controls. The stored list is only cleared and refilled from effInfoArr at the very end of the method, after the selection has already fired. So the handler sees the descriptions holding the effect objects that were replaced.

The fix is to replace effectDescAL's contents with effInfoArr right after AddEffect, before the list entry is removed. Once that happens, the later refill at the end is redundant. In the branch where no effects remain, I need to confirm effectDescAL still ends up empty. That path probably clears it already, or never filled it, but it needs a check. A test should hook SelectedIndexChanged during the delete and assert that the Effect field in effectDescAL[0] equals buf.GetEffects(0).